Menu recognition in the component builder has three bugs. Menu labels keep the trailing hyphen and the text after it, even though the documented intent is to drop it. Column groups that are not real numbered menus are accepted. And once one screen finds a "more options" marker, every later screen skips that search. Labels should be clean, only numbered columns should count, and each screen should be judged on its own.

The findExtraMenuText regex wraps the whole match in group 1, hyphen and tail included. Its doc comment says group 1 should stop at the hyphen that follows one to seven spaces. I'll move the closing parenthesis so the group ends before the \s{1,7}\- part. The greedy .* still backtracks to the last qualifying hyphen, which is probably acceptable. It is worth checking whether callers depended on the old, longer capture.

In the column filter, every collection returned by FilterTokensWithColumnSiblings is kept. I want to keep only columns whose tokens form successive numerics. HasSuccessiveNumerics takes an array, so I'll copy each TokenCollection into a Token[] first and keep the column only when the check passes. I should confirm how HasSuccessiveNumerics treats an empty or single-token array.

foundMoreOptions is an instance field, so once set it stays true, and later RecognizeMenuPrompt calls silently skip the SelectList search. The existing comment even records this. I'll reset the field to false at the top of RecognizeMenuPrompt and rewrite the comment. I'm not removing the field, because other code may still read it.

Tests should cover three things. A label like "1 Foo - bar" should capture only "1 Foo". A column without consecutive numbers should be rejected. And two successive screens should each run the "more options" search, not just the first.